Some XML doc comments on BacktestTrade properties carry internal planning labels: "AIE Step 6.7", "Phase 6 – Lie 9", and "Trading plan §4.1 (2026-06-15) … computed on every Roadmap stage". Readers of the generated docs have no context for these. The comments should describe only what each property means, and keep the behavioural details they already give.

On BacktestTrade, the summaries for Atr14PctAtEntry, the limit-fill flag and the composite score property each carry a project-tracking tag. The tags are "AIE Step 6.7 dynamic-threshold input", "Phase 6 – Lie 9", and a trading-plan section with a date plus "computed on every Roadmap stage". These say nothing about the data itself. They will go stale as the plan changes, and they show up in IntelliSense next to the real definitions. I keep the substance. Atr14PctAtEntry is ATR(14) over nominal entry pct at the entry candle. The fill flag is true only when the CE limit order filled before the 3-candle timeout, and false means the maker-timeout fell back to a market entry at the MSS-gap stop. The score is a continuous 0-100 value.

I leave the cref to Services.CompositeSignalScorer and the threshold bands in place, with &lt; still escaped, so the XML stays well formed. Rewording the descriptions is not needed. No code or behaviour changes, so nothing needs a test. A doc build should still resolve the cref. Other files may carry similar labels and probably need a look separately.